During a launch stage animation the Reset button becomes tappable once its clip finishes, even while Previous/Next Stage and the other animation buttons are still held by the stage's timer. Reset should stay unusable until the stage hands all the buttons back, so that its state matches the others.

At present displayResetButton waits for the starting clip to play out and then calls setResetButton(true). That method sets the Button's interactable flag and also colours the label Text with activeColor or inactiveColor. This means a timer that only concerns the clip decides whether Reset works, while the stage code (disableAnimationButtons and enableRocketAnimButtons) governs the rest. The two do not agree: Reset can light up and accept taps while Previous Stage is still disabled. My fix is to leave the timing coroutine in place but limit setResetButton to the label colour, and to leave interactability to the stage code.

I chose this over adding more waiting inside displayResetButton, because that would still keep two owners for one flag. I still need to confirm that disableAnimationButtons and enableRocketAnimButtons really do include btn_Reset. The test should check on every frame of a tap that Reset is never usable while Previous Stage is not. It should also check that after a Reset, Next Stage still advances to the first stage.